When saving campaign shared sets, both the update path and the insert path commit the transaction before running the error check. If that check then fails, or anything else throws after the commit, the catch block tries to roll back a transaction that has already been committed. On the insert path, the ids collected during a real rollback are still appended to the cache, even though those rows are not in the database. The wanted outcome: never roll back once the data is committed, and after a genuine rollback, do not add the inserted ids to the cache.

In both methods the try block runs the commands, calls transaction.Commit(), logs the commit, and then calls DBAccess.Data.DBAccess.ErrorCheck. It throws "エラーチェックが異常終了" if the check returns false. The single catch calls transaction.Rollback() with no condition, then logs and shows message E0001. So a failing error check, or any exception after Commit, leads to Rollback on a finished transaction. That call is pointless at best, and it may throw from inside the catch before the user sees the message. The existing comments already say the rollback cannot undo the commit. In the insert method, insertedIdList is filled as rows go in, and after the using block it is always added to campaignSharedSetCacheList.IdList. After a real rollback, the cache therefore holds ids for rows that do not exist.

The fix I want is narrow: a local committed flag, set right after Commit(). The catch rolls back only when the flag is false. One alternative is to move ErrorCheck before the commit so a failure rolls everything back. That changes behavior the comments describe on purpose: the data is kept and the failure is only reported. Another alternative is a try/catch around Rollback. That would hide the symptom without telling the two cases apart. With the flag, the code states exactly when rollback is valid.

For the insert path, I clear insertedIdList inside the same not-committed branch, so the AddRange after the block adds nothing for a rolled-back batch. When the failure comes after the commit, the rows exist, so their ids must still go into the cache, and the list is left as is. I also update the comments to match: the rollback is skipped after a commit, and the list is empty after a rollback. The cache refresh calls stay as they are.

Tests should cover three cases on each path. First, a command failure before commit calls Rollback and, for insert, adds no ids. Second, an ErrorCheck that returns false after commit does not call Rollback, keeps the data, and still shows E0001. Third, after such a post-commit failure on insert, the cache IdList contains the newly inserted ids.